Global settings such as EditAllUsers, UseEmailAsUserName, PasswordAttemptsBeforeLockout and PasswordLockoutDuration are stored on the root workgroup. In the user-management service, and in other business services, they are read by passing a bare literal 1 as the workgroup id. Nothing in the code says that 1 means "the root workgroup where system-wide configuration lives", so readers have to guess, and a later edit could change the number without anyone noticing the meaning. Every one of these lookups should name the root workgroup explicitly, with no change in behaviour.

The user-management code reads several global switches through the ConfigManager. IsPermittedByConfiguration is called for "EditAllUsers" in a few places: when loading a subject for editing, in the update permission check, and in the external-source path. The same method is called for "UseEmailAsUserName". GetConfiguration is called for "PasswordAttemptsBeforeLockout" and "PasswordLockoutDuration", both in IsAccountLockoutEnabled and in the per-subject lockout calculation. Every one of these calls passes ObjectType.WORKGROUP together with the integer 1. That 1 is the root workgroup, which holds installation-wide settings. Nothing at the call site says so.

This is a readability and maintenance problem, not a bug. The value is correct today, but it is a magic number repeated across many files. The same literal shows up in the review, participant, authorization, scheduler and email code for RecyclePurgeDays, AutoCompleteDays, AutoDeleteDays, AutoDeleteReminder, QueuePurgeTime, SystemMailAddress, EnableFileFormatsForUpload and the email template entries. One named constant for the root workgroup id makes the intent obvious and gives a single place to look. It should live next to the other workgroup definitions in the interface layer, as Workgroups.ROOT_WORKGROUP_ID, because the business services already reference that namespace. I will replace every literal 1 used as a config owner id with it. I am not adding a helper such as a GetRootConfiguration wrapper. That would change method signatures across the ConfigManager's callers and widen a change that should stay mechanical.

I must only touch the literals that mean the root workgroup. Other 1s in the same files may mean something else, such as a subject id or a flag, so I will check each hit in context rather than search and replace blindly. For the same reason, a sort index of 3 in the participant listing also gets a name, Participants.SORT_BY_END_DATE. It is the same kind of unexplained number, and it is cheap to fix while I am in there.

I am also folding a couple of "assign to a local, then return it" patterns into direct returns. This affects GetSubjectExtSource, the email LIKE-pattern builder, and similar spots in the review and subteam listing code. These are behaviour-neutral tidy-ups. The casts and the AddQuotes call stay exactly the same; only the temporary variable disappears.

Edge cases are minimal, because the constant must equal 1. If it held any other value, every global lookup would silently read a different workgroup's configuration. Lockout could then appear disabled, EditAllUsers could flip, and email-only mode could change. The compiler will catch missing references in files that use a different namespace alias. The email sender, for example, needs the BSInterface qualifier and the authorization code uses BSI, so the constant must be reachable through both paths. Null handling around GetConfiguration results stays as it is wherever these lookups sit. In IsAccountLockoutEnabled the lockout code still dereferences IntParam1 without a check, just as it did before.

For tests, the main point to pin down is that Workgroups.ROOT_WORKGROUP_ID equals 1, so a future edit cannot quietly move global configuration. Beyond that, the existing tests for lockout detection, EditAllUsers-gated updates and email-as-username mode should pass unchanged. A mock ConfigManager that expects workgroup id 1 for these keys would confirm that the calls still target the root workgroup.